The test harness that drives the main window can't take part in dialogs yet. Any message box it meets is recorded and closed, and any other dialog is recorded and closed too. So tests can't answer a Yes/Retry question or pick a row in a parameter-choice dialog and approve it. Also, when a reflected handler throws, the rethrown exception loses its original stack trace. I want tests to script these answers and to see the real failure site.

Right now the harness timer finds the open modal form. If the form has the message-box text field, the harness records the message. If it isn't a file dialog, the harness adds it to Dialogs. Either way it ends by calling Close, which reads as a cancel. I want a settable Answer. When it isn't None, the harness sets the message form's DialogResult to it and returns without calling Close, and None keeps the cancel behaviour. I also want an On_Dialog callback that gets each recorded non-file dialog and has to close it itself, for example by clicking its approve button. The Histograms tab tests need that to choose a row in Params_Grid. I'm using a callback instead of a fixed result because choosing a row means acting on the dialog's own controls. If On_Dialog doesn't close the form, the test will hang, so I'll document that it must.

Separately, `throw Error.InnerException` resets the stack trace. ExceptionDispatchInfo.Capture(...).Throw() keeps it. A trailing `throw;` follows only so the compiler sees the path end. Tests should show a scripted approval that fills the field, and that the answered box is still recorded in Messages.